The main window's view model does not build. Its fields have unclear, near-identical names, and it calls window-service methods, a licence-mode enum and helper methods that no longer exist under those names. Some members it uses, such as the preview, the account and message lists and the banner text, have no declarations. The "load more" button also depends on scroll position instead of on whether older messages exist. I want the class to compile against the current services and licence types, to read clearly, and to keep its present behaviour, with the load-more button following the message history.

Right now the members of MainWindowViewModel read through fields whose names are unclear and nearly the same, such as `___O____l____I___I` and `___l______0______I______O______o`. The window service, dialog service, theme source, settings, cache and disposable bag can only be told apart by following how each one is used. `Preview`, `Accounts`, `Messages` and `LicenseBanner` return fields that nothing declares. The calls also target `ShowDraftEditorWindow`, `ShowThreadWindow`, `ShowAboutWindow`, `ShowBallBoardWindow`, `LoadThreadMessageAsync` and `MatchesMessageFilter`. The other partials use `_dialogs`, `_windows`, `_accountsView`, `_messagesViewList`, `SearchDebounceDelay`, `LazyLoadCooldown` and `_loadSeq`, so this part is the one out of step, and the build fails here.

I will give every field a name that says what it holds. The theme source becomes `_theme`, and the window and dialog services become `_windows` and `_dialogs`. The bag becomes `_disposables`, and the CTS and subscriptions get names for their job, such as `_threadLoadCts`, `_historyImportCts`, `_threadMessagesSubscription`, `_newLiveSubscription` and `_updateCheckSubscription`. I will declare the preview, the account and message lists, and the banner text here as readonly fields. The view lists move to private fields in the other partial, so these properties only forward to them. I could declare the properties as auto-properties in one place, but the other partials already settled on backing fields, so I follow that. The service calls move to the current names: `ShowCompose`, `ShowThreadGraph`, `ShowAbout`, `ShowHelp`, `ShowLicense` and `ShowBallBoard`. The thread viewer gets `FetchFullMessageAsync`, and the filter uses `IsMessageVisible`. The thread-graph constructor takes the window service as its fifth argument as well as the cache. I still need to check that `_windows` meets what that parameter expects.

The banner mapping has to follow the renamed operation modes in `DrasaVan.License`, so I add that using. `Blocked`, `ReadOnly` and `GracePeriod` take the places of `Invalid`, `GraceExpired` and `Grace`, and each keeps its banner string. I leave the mapping logic alone, including the `?? 0` fallbacks and the trial fallback arm. `_licenseBanner` is readonly, so I still need to check that the constructor sets it.

`ShowLoadMore` is the one real behaviour change. It now depends on older messages existing and the cache not being read-only, and no longer on scroll position. The button should mean that more history can be fetched. I need to check that `[NotifyPropertyChangedFor(nameof(ShowLoadMore))]` is on both `HasOlderMessages` and `IsReadOnlyCache`, otherwise the binding goes stale. The `CanLoadMore` and `IsScrolledToBottom` members may then have no other users, and I should look before removing them.

Dispose keeps its order. It cancels before disposing the thread-load CTS, bumps `_loadSeq` with Interlocked to supersede in-flight loads, and cancels the history import. Then it unhooks `ThemeChanged`, disposes the three subscriptions and the bag, and only after that disposes the views. Calling Dispose twice must stay harmless. The null-conditional calls and nulling out cover the CTS and subscriptions, but `_disposables`, `MessagesView`, `_messagesView` and `AccountsView` are disposed with no guard, so their second-dispose behaviour needs a check. `OnThemeChanged` still returns early when `_theme` is null. The preferences, compose, thread and ball-board commands still return early when `_windows` is missing, and compose and ball-board also when `_dialogs` is missing.

Tests should cover these points:
- The banner returns the right text for each operation mode, and null when no trial is active.
- `ShowLoadMore` is true only when older messages exist and the cache is writable, and it raises a change notification for both inputs.
- Dispose unhooks the theme handler and can be called twice.
- The commands do nothing when the window service is null.
- Compose shows the select-account warning when no concrete account exists.